A start-up test in the plug-in's test suite deletes the plug-in's data folder and then recreates it afterwards. That breaks the running plug-in's folder watcher, which loses the folder it was watching. The test should leave the live folder intact, so that later tests and the host plug-in keep working normally.

Right now the test captures the config text and the patched-method count, then calls Directory.Delete on FenneFenMod._basePath recursively. It disables the plugin in the config and, in the finally block, restores state and calls FenneFenMod.CheckForFolders() to rebuild the folders. Rebuilding gives a fresh directory, but the running plug-in's watcher was bound to the old one, which no longer exists. Its events probably stop firing and later tests that rely on it misbehave. Even recreating the folder at the same path doesn't reattach the watcher.

Instead, I'll move the folder to a sibling path with "-aside" appended and move it back in the finally block. That keeps the original folder and its contents. I only move it if it exists, and only move it back under the same condition, so a missing folder isn't created or lost. With the folder moved back, the finally block no longer needs to call CheckForFolders. I should still check whether a watcher bound to a renamed folder behaves well on all platforms. A leftover "-aside" folder from a crashed run would make the first move throw. A test should pin down that the watcher still fires after this test runs.